Several handlers in the product views use throwaway local names such as flag, tmp, ss, temp, item2 and item3. A reader cannot tell from the name what each one holds: a dialog result, the mark-add result pair, a product view model, split input lines, sheet column nodes, product properties or SKU prices. The nested SKU loops reuse item2 and item3 for unrelated things, which makes those blocks easy to misread. I want these locals renamed to say what they hold, with no change in behaviour, so the handlers are easier to review and maintain.

The file is a set of view handlers. Nearly every branch works correctly, but the locals carry placeholder names. The ShowDialog result of ProductProhibitedList goes into a bool? called flag. The object array built from _productBLL.AddMark plus _items is tmp, and it is also what the AddMark branch returns. The pattern variable for productControl.Content as a ProductViewModel is ss. The URL input split on carriage return and newline is temp. The inner XmlNode loop under each Sheet element is item2. In the category/attribute block, item3 means a PropertyList entry in one loop, a SkuPropertyList entry in the next, and a SkuPriceList entry in a third, and item2 is the SKU property nested inside that price.

None of this is a bug. The problem is that the names hide what the values are, and in the SKU block the same names get reused across loops with different types. Anyone tracing how Attr and Attribute are assigned has to keep re-checking the collection each variable came from.

I will do pure renames, each scoped to its declaration. flag becomes dialogResult. tmp becomes markResult, including in the return statement. ss becomes viewModel. temp becomes lines. The XML item2 becomes columnNode. In the attribute block, the loop variables become property, skuProperty and skuPrice. The nested SKU property loop also takes skuProperty. That is fine because the two skuProperty loops are sibling scopes, and C# allows the same name in non-overlapping scopes. I considered pulling the three attribute-binding loops into a helper, since they look alike. But they bind different members (Attribute versus Attr) against different attribute sources (attributes2 versus skuattributes2). A helper would change structure in a change meant only to improve readability. I leave the names attributes2, skuattributes2 and value as they are, and the method name prductsss too. Renaming a method can ripple into event wiring elsewhere, so I keep this to local identifiers.

Edge cases are all about name collisions. Is viewModel free inside prductsss? Is lines free in the URL-parsing block? Is property free where I introduce it? Each needs a quick check that no outer local, field usage or lambda parameter in those scopes already uses the name. A collision would either fail to compile or quietly shadow a field. The lambda parameter t in the FirstOrDefault calls is untouched, and it now reads against property.AttrId and skuProperty.AttrId. The AddMark branch must still return the same array object it null-checks, so both references have to become markResult together. The URL code must still overwrite the last element of the same array it indexes.

The same cleanup is worth doing in the sibling views at the same time. The CarCascade callbacks use obj1, which can become convertResult or result. The cascade publish window uses cc. The category converter uses value0 and value1, which can become categoryId and productBLL. The SKU match loop in another view uses flag, and other handlers in those views use temp, list1 and temp over image URIs. Doing all of these together keeps the naming consistent across the views.

No new behaviour means no new tests are needed. The build is the main check. Beyond that, existing behaviour to hold steady includes the following: closing the prohibited-list dialog without confirming still drops every product; a trailing ",n,m" suffix on the last URL line still yields itemSets, and fewer than three parts leaves it null; and SKU attributes still resolve by AttrId after the loops run.